The export-to-DBF link on this graduation query page always writes to one fixed file under the out folder. Each export overwrites the previous one, so two users exporting at the same time can clash or receive each other's data. Each export should produce its own file, and the link that opens should point to that file.

Right now lnkToExcel_Click builds a DbFileMapDataSet over Server.MapPath("../out/") with the table name "ybytj". It runs BuildSQL through SqlData.ExecuteDataset, converts the result, and on success opens UrlBase+"/out/ybytj.dbf". The path is the same on every call. Concurrent requests therefore write to the same file, and whoever opens the link may get someone else's result or a half-written file. I want each export isolated. I could vary the file name, but the DBF table name "ybytj" is passed as the table name to DbFileMapDataSet. DBF naming rules probably limit how long or unusual that name can be, so I'd rather leave it alone and put each export in its own folder.

A GUID formatted with "N" gives a folder name with no hyphens or braces, which fits both a file path and a URL. I create the folder with Directory.CreateDirectory before constructing DbFileMapDataSet, because that class probably expects the directory to exist already. The URL has to use the same folder segment. These folders will pile up, so cleanup of out still needs a look. A test should show that two exports produce different paths and that the opened URL matches the file that was written.